The test summaries still refer to the mobile API's Package partial files by numbers such as "Package.12/13". Those numbers say nothing about what each file holds, so a reader cannot tell which file a test covers. Each summary should name the descriptive file name instead.

The sales test class SydeBexSalesTests has a summary comment saying that SalesDicInit lives in "Package.12/13". The sibling test classes and a comment in ObteLix.Mobile.Common use the same kind of number: Package.14, .16, .2.2, .4.2, .7 and so on. The Package partial files probably now carry, or are about to carry, descriptive names such as Package.Sales, Package.SalesReports, Package.ChargeBills and Package.StoreHouse. Once they do, the numbered references point at nothing.

I only need to change the comments. No code or test behaviour changes, so no test needs to check this. The sales summary should name Package.Sales and .SalesReports and keep the rest of its wording. The other files that mention numbered Package parts need the same update, each mapped to its new name: ChargeBills, ChargeSync, QingdaoCharges, OwnersAndHouses, ServiceCreation, WorkOrders, StoreHouse, CheckHouse, SystemBase, HotentHr and IcbcCustomers. I should also search the project for any numbered "Package." references that remain.